If a class has more pupils than the screen's pupil list can hold, choosing it shows an error. After that the screen stops working: picking another class and pressing Show no longer fills the grid. The screen should recover once a normal class is chosen.

Loading a class bigger than the pupil list throws an IndexOutOfRangeException. The catch block shows the message in a box but leaves the shared connection `con` open. The next load probably calls Open on a connection that is already open. That fails, so a second error box appears and the grid stays empty. The smallest fix is to call `con.Close()` inside the catch before showing the message. A `finally` or `using` block would be tidier, but the method uses a field connection, and the other screens with the same pattern get the same one-line close. The size limit on the list is not touched here.

The test sets up a class 7-1 with 101 pupils and types grade 7, section 1. It presses Show and checks that exactly one message names IndexOutOfRangeException. Then it switches to grade 5 and presses Show again. It checks that no second message appears and that `advancedDataGridView` holds the 3 expected rows.